CharacterInformation has no way to be built from a live Character. Code that builds battlefield snapshots, such as slot information for a character in a slot, cannot capture a character's current state. A snapshot should be taken straight from the character.

CharacterInformation declares readonly fields: owner, controller, HP, max HP, name, id, attack, turn, token status, trigger usability, flags and the Conditions list. Nothing here fills them from a Character. SlotInformation now wants to wrap the character in a slot, so I need a constructor that takes a Character. It should read the effective values through GetHp(), GetAttack(), IsTriggerUsable() and GetFlags(), not the raw base stats. That way the snapshot matches what the board shows.

Conditions is a mutable list. I copy it into a new List from GetConditionList(), so later changes on the character do not leak into a snapshot that should stay frozen. Flags I take as GetFlags() returns them. Whether that needs a copy too depends on what it returns, and that still needs a look. A null character is handled by the caller, which stores null in SlotInformation. A test should check that HP and attack are the effective values, and that adding a condition to the character afterwards leaves the snapshot's Conditions unchanged.